Several helpers in the xlConnector spreadsheet code use throwaway locals that add noise without adding meaning. Examples are a DateTime that is assigned and returned on the next line, paired int temporaries that only feed GetCell or GetRow, a Cell declared on one line and filled on the next, and a LastRow value declared apart from its assignment with a redundant cast and type argument. I want these spots tightened so they read directly. Every method must behave exactly as it does now, including the cases the existing comments describe. The goal is readability only.

Today the OA-date branch parses the cell text with the invariant culture, passes it to DateTime.FromOADate, stores the result in DT and returns it. The style-copy helpers turn each uint row into an int by way of int.Parse on its text, hold it in i1 or i2, and then call GetCell or GetRow. The header-row copy declares newCell, assigns a new Cell whose CellReference has every "1" replaced by "2", and appends it. The last-row routine declares LastRow, then assigns it from LastOrDefault<Row>().RowIndex with an explicit (uint) cast. None of these intermediates is read again, so I can fold each one into the expression that uses it.

The main risk is changing evaluation or exception behavior. Inlining int.Parse(sourceRow.ToString()) into the GetCell argument keeps the same order: source before target, parse before lookup. A value above int.MaxValue still throws inside the same try and is still reported through the catch. For LastRow, I drop the explicit cast and the generic argument. RowIndex is a UInt32Value, and it probably converts to uint implicitly through the same operator the cast used, so a Row with no RowIndex should fail the same way. I still need to confirm that this conversion compiles without the cast. LastOrDefault cannot return null here, because the earlier Count() == 0 check already returns 1. The Replace("1", "2") behavior and the scan that relies on rows being stored in order are outside this cleanup, so I keep those expressions character for character and leave the comments beside them. I am not fixing anything here. Since no other file depends on these locals, nothing else needs to change.

Tests should pin current behavior, not improve it. That means checking that a numeric cell such as 45000.5 still comes back as noon and that unparseable text still yields null. The style copies need to copy StyleIndex for both cells and rows, and still report an error for a missing cell or an oversized row. The header copy must produce the same references, and the last-row result must be unchanged on both empty and populated sheets.